The stationery order receiver's status rules are written against status values with Cyrillic identifiers (Новая, Отклонена, Одобрена, Выполнена, Отозвана). This makes the code awkward to read, type and search, and it sits badly with the rest of the solution, which is now being brought under automated tests. I want the status type to use plain English identifiers that describe who ended the order and how. Everything users see must stay the same: the transition rules, the group check and the Russian error messages. Nothing about stored data should change either.

The updating receiver switches on `oldEntity.Status` and blocks forbidden transitions with `CancelUpdating`. A new order may be set to rejected or approved only by a member of `group`, and it cannot jump straight to completed. A withdrawn, rejected or completed order cannot change status at all. An approved order may only stay approved or move to completed. All of this is keyed on Cyrillic enum member names, which are hard to work with in editors, in test code and in reviews.

I'll rename the members to English ones that carry their meaning. Новая becomes `New`, Одобрена becomes `Approved` and Выполнена becomes `Done`. The two cancellation states need to stay distinct, so Отозвана (withdrawn by the requester) becomes `CanceledByUser` and Отклонена (rejected by the responsible staff) becomes `CanceledByOwner`. The other option the code suggests is transliterating the names, but that only swaps one obscurity for another. The logic here stays the same, and only the identifiers change. The Russian messages passed to `CancelUpdating` are user-facing, so I'm leaving them word for word, including the one that still says "Отклонена" for what is now `CanceledByOwner`.

The risky part is outside this file. The enum definition has to be renamed to match. I also need to check how `oldEntity` and `newEntity` get their `Status` from the list item. If the value is parsed from the Russian choice text by member name, renaming breaks that mapping, and it would need an explicit translation from the stored strings instead. Any other code that uses these members, such as views, workflows or mail templates, also needs a look. While I'm here I'll drop the `Microsoft.SharePoint.Security` using, since nothing left in this file appears to need it. I should confirm that no permission attribute in the file still relies on it.

Tests should pin down each transition from every starting state and both sides of the group check for `CanceledByOwner` and `Approved` on a new order. They should also cover `New` to `Done` being refused, and `Approved` to `Done` being allowed while `Approved` to anything other than `Approved` or `Done` is refused. Most important, a test should show that an item saved with the Russian status text still maps to the right member.